Several report-building routines in this form wrap their work in try blocks whose catch is empty. When filling a report or setting cell data fails, the user sees a blank or half-built report and gets no message. Failures should instead be reported through the application's usual error display, so users and support can see what went wrong. The print-settings dialog that these reports open should also release its resources once it closes, not linger until garbage collection.

Each report routine here fills the Cell control inside a try, ends with Cell.DoClearSelection() or DoRedrawAll(), and has a finally block. The catch clause is a bare catch with an empty body. Any exception raised while building the report, such as a failed data call, a bad conversion or a cell write like DoSetCellData(0, 1, "发放日期：" + ...), is thrown away, and the finally runs as if nothing happened. That empty catch is why users get a silently broken report.

My fix is to change each bare catch into catch (Exception ex) and call Common.ShowError(ex.Message). Other forms in the project report failures the same way, so the message looks familiar. I am keeping the finally blocks as they are, so whatever cleanup they do still runs. I considered rethrowing, but probably nothing above these handlers catches, so a rethrow would likely become an unhandled-exception crash. Showing the message and going on keeps the form usable. I am catching Exception as a whole, not narrower types, because the failures have many sources and any one of them should reach the user.

The two print-setup paths create frmPrintSet, call ShowDialog, read Print back and then set the reference to null. A modal form is not disposed when it closes, so I will call Dispose after reading Print and before dropping the reference. The null check on print that follows stays the same. To test this, force a failure inside one report builder and check that an error message appears and the finally cleanup still runs. Also check that opening the print settings repeatedly still returns the chosen settings.